When a visitor walks, its footstep markers appear at each foot, but nothing else reacts to the steps: no step effect plays at the foot. Each left and right animation footfall should tell the visitor's unit controller where the foot landed, so step feedback follows the walk.

Today the animation events FootR and FootL only activate and place the matching step transform. They copy the visitor's rotation onto it and place it 0.36 units ahead along that facing. The unit controller is never told a step happened, so it cannot play anything at the footfall. The simplest fix is to have each handler pass the computed step position to unitController.Step after the position is set. Calling it earlier would send the previous position. I'd rather pass a position than the step transform, so the controller does not depend on the marker objects. It can probably hand that point on to something like ParticlePool.PopParticle, whose default type is Step. Step still has to exist on the unit controller, and its wiring needs a look.

The System and CodeBase.ResourceCode usings are unused here, so I'm dropping them. A test should fire FootR and FootL and check that Step gets a position offset 0.36 forward along the visitor's current rotation. It should also check that a repeated step reuses a free particle and does not make a new one.